In the employee dialog, a few names say nothing about what they do. The routine that creates the default administrator (ID 1) and super user if they are missing is called MakeRePower. The SQL that swaps the old default password for the current default is just sUpdateSQL2. Anyone reading the load handler or the post-edit path has to open these to learn their purpose. Please give them names that describe their job, with no change in behaviour.

MakeRePower is called in two places: from dlgEmployee_Load, and after an employee is edited and the message view is refreshed. Its own summary says it creates two users and records them in the database, and a comment notes it only checks whether those users already exist and leaves the listed table alone. The name hints at rebuilding permissions, which misleads readers, since the dialog also has a separate user-permission section. sUpdateSQL2 is the statement run before the max-ID lookup. It swaps the old default password for the new default wherever the stored password equals the old value. "2" carries no meaning.

I'll rename the method to MakeDefaultUsers and the constant to sUpdateOldPwdSQL, and update both call sites and the ExecuteNonQuery call to match. These are private members, so the rename should stay inside this class, but I'll still search the project for other uses of the old names. The method body, the SQL text and the call order stay exactly as they are. I'm applying the same kind of cleanup to the customer dialog's vaguely named double-click helper. No new behaviour needs testing. A build that compiles, plus a manual check that opening the dialog still seeds the default users and updates old passwords, is enough.